Opening the Info window for a fund that has no quotes yet hangs the application, because the date search never ends. The window should open normally and show "-" as the date label when there is nothing to draw or summarize.

The Info form finds the first quote for the selected fund by starting at 1 January 2003 and stepping one day at a time. It checks `parent.daneDataSet.Notowania.Select` for a row matching the fund ID and the current-culture short date string. The loop only stops when a match turns up. For a fund with no rows in Notowania it never finds a match, and eventually `AddDays` throws an ArgumentOutOfRangeException once the result would pass DateTime.MaxValue. A newly added fund is a normal case, so this needs fixing.

I'll cap the loop at DateTime.Today, since no quote can be dated after today. I could count matching rows first, but the cap guards the same loop without a second query. If the date passes today, I set label2 to "-", call Info_Resize so the layout still fits, and return before the chart and summary code runs, because that code probably assumes a start date exists. The test should open Info for a fund with no quotes and assert that label2 shows "-".